When I create a resource entry or a role/tag and a sync gives it its server id, the drawer list still holds the old local id. Tapping that row then opens the entry under an id that no longer exists, or edits land on a stale record instead of the synced one. After saving online, the list should show the entry under its server id. Opening the row should load it with its title and property values intact. Further edits should update that same server record. Tags should behave the same way.

Right now the resource editor's save calls SaveToDatabase, starts `new Synchronizer().SyncEverything()`, and calls Finish straight away. The drawer list reloads in OnResume before the sync has swapped the negative local id for the server's id, so each row keeps the old id. The tag management fragment has the same gap. It builds `options` only in OnResume, and its ItemClick uses `options[e.Position].Id`, which a later sync can make stale.

For resources, I'll close the editor only once its own sync is done. I'll hook `SyncComplete` and call Finish through RunOnUiThread, because the event probably fires off the UI thread. Then the list reloads after the id has changed. Tags are different. The list can go stale while it is on screen, so I'll move the option loading into a `LoadOptions` helper that OnResume calls, and call it again in ItemClick before opening the tag. I still need to check that SyncComplete fires even when the sync cannot reach the server. If it doesn't, an offline save would leave the editor open.

Because Finish now happens later, the tests can't treat the return from `button positive` or `menu_settings_done` as the list screen. They have to wait for "== DrawerScreen". The resource test will edit online and assert that id 1000 holds the new title and its five values. It will reopen the row and see "Credits" at 2.5, then save again and expect VersionId 2 on 1000. The delete test will wait for the drawer the same way. The tag test will move to a logged-in device and check ids 1000 and 1001.